A spell ball that gets sent back toward a single mob cannot be aimed reliably. It remembers every mob it already damaged and skips them, so it cannot hit the original caster again. It can also collide with anything else on the return path. The returned ball should strike only its chosen target, even if that target was hit before, and nothing else along the way.

Today SpellTriggerBall keeps m_DamagedMobs. In the collision check, a mob in that set, or a dead one, or any hit when m_OnCollisionEffect is null, returns true early and is ignored. The owner is also ignored unless it is m_MobToDamageInMovement. A ball reflected at whoever fired it therefore fails twice over. The target is probably already in the history, and any other mob on the return path can absorb the hit. m_MobToDamageInMovement only covers the owner exception, so it cannot express "this one mob and no other."

I'll add a restriction field and a public setter that clears m_DamagedMobs and records the target. In the collision check, a non-null restriction makes any other script return false. That test sits after the already-damaged/dead early return, so the chosen target still goes through the existing owner and effect logic. The field has to be reset to null in the same reset routine as the other fields, or a pooled ball would keep the restriction. Clearing the history in the setter is deliberate: it allows the re-hit, and from then on only the target can be added to it. The spell code that reflects the ball and calls the setter is elsewhere and still needs a look. A test should show three things. A reflected ball ignores bystanders. It damages a previously hit target once. A reused ball has no restriction left.